The test enemy prefabs can only build a Sentinel, and it is wired with the older vision ray sensor and searching drive. It has no alarm behaviour. The integration tests therefore cannot put a Hunter into a level. They also cannot check the behaviour the game actually ships: the hunting drive reading the newer V2 vision rays, and an enemy that signals the others.

The test builder should produce both a Sentinel and a Hunter. Each should have the current sensor and drive set, so that a patrolling Sentinel can be followed all the way from spotting the player to killing him in melee.

Today `EnemyPrefabs.Sentinel()` builds a single hard-coded walker. It names the GameObject "Sentinel", adds the Sentinel SFX and V2 animation controllers, and sets `_characterType` to Sentinel. For vision it uses `AIEnemyRaySensor`, configured through `_obstacleCollisionMask` (ground) and `_enemyCollisionMask`, which is a static `SightMask` combining ground with the playable and controlled character layers. Its drives end with `AISearching`. The hunting drive is supposed to read the V2 rays, so this prefab is not the enemy the game really runs. That is probably why a test can see it reach Hunting but cannot carry it through to an attack.

A Hunter is built almost exactly like a Sentinel. It is the same walker with the same sensors and drives, but it has its own SFX and animation controllers and its own character type. I could copy the whole method, but the body is long and the two copies would drift apart. Instead I'll pull the body into a private `Walker(name, type)` and make `Sentinel()` and `Hunter()` one-line calls to it. Inside it, a `hunter` flag picks between `HunterCharacterSFXController`/`HunterCharacterAnimationControllerV2` and the Sentinel pair. The same `_skeletonAnimation` assignment goes to whichever animation controller is chosen. `_characterType` takes the passed type. Everything else stays shared: the layer, the tag, the abilities and the collider setup.

For the eyes I switch to `AIEnemyRaySensorV2`. Its fields are split differently. `_hittableMask` is what blocks the rays, so ground only. `_enemiesMask` is what counts as a target, so the playable and controlled character layers only. The old `SightMask` mixed those two meanings, and once nothing uses it I'll drop it rather than leave a misleading constant. `_headTransform` is still set from `head`. I should check that V2 really has no other required serialized field that the old sensor filled by default. The drive list gains `AISearchingV2` in place of `AISearching`, plus `AISignalEnemy` for the alarm. The brain runs sensors and then drives in component order, as the comment says, so I add them at the end after hunting, to keep that order meaningful. I'll also update the doc comment to list the activation, patrol, hunting, searching and alarm drives.

An edge case is the type check. Anything other than Hunter falls into the Sentinel branch. That is fine while only these two call `Walker`, but a third type would quietly get Sentinel controllers. I'll accept that for now and keep the method private, so the only entry points are the two named builders.

The level test now has to change to match. The Sentinel test should run until the player's death is reported through a `CharacterDeathEvent` listener, instead of stopping at Hunting. It should assert the Patrolling, Alerting, Hunting sequence around the first Alerting, that Attacking happens, that `LastDeathType` is Melee, and that the sentinel ends within arm's reach of the player. The patrol path and start position shrink to fit the new scenario. The camera also needs holding on every frame while the level starts, not only once at the end, so the vision and screen-activation logic see a stable view. That goes into a small helper.

The test should pin down that the rebuilt Sentinel completes the whole chain from seeing the player to killing him. A Hunter test should at least confirm the prefab builds with the Hunter type and activates cleanly.